The tool table's ChangePos and ChangeRot cells hold values such as "(0.5;1;-2.25)", always written with a dot as the decimal separator. On a machine whose locale uses a comma, such as German, these values are misread or rejected, and a bad number aborts the whole tool load. The goal is that they read the same on every system locale.

Right now the tool loader strips the parentheses from the ChangePos and ChangeRot cells and splits them on ';'. It then passes each part to float.Parse with no culture, so the thread's current culture decides the format. Under de-DE the dot is not the decimal separator, so "0.5" and "-2.25" are not read as intended. The comment notes that float.Parse throws on a bad number and that this aborts the whole load. The data is written with dots no matter where it comes from, so the parse should be pinned to the invariant culture. I don't want to swap in TryParse or change how errors are handled. That would change what happens on bad data, which is a separate question. I'll also update the comment, which still says current culture.

Only the six float.Parse calls across the two cells need CultureInfo.InvariantCulture, plus a System.Globalization using. The test should load a row like "(0.5;1;-2.25),(0;90.5;0)" with the thread culture set to de-DE and restore the culture in a finally block. It should then check that the load succeeds and that both vectors come back exactly.